The point jitter tool still calls the data source cursor with option and iteration names that the cursor API no longer offers, so it does not build alongside the other search tools. It should work with the current cursor API and jitter points exactly as it does today.

Right now the tool casts the source to IFileLocator and builds a GDataSourceCursor with GDataSourceCursor.CursorMode.Default and a null index. It sets the SkipUnselected search flag when asked. When MaxOffset or MaxHeightOffset is significant, it calls cursor.ForEach with the JitterPoint handler. The cursor's names have changed. The other tools now pass GDataSourceCursor.eOptions.eOptions_none or CursorTypes.SearchCursor, walk with SkipForward and GetItem, and call Update with the new arguments. So this file has to follow. I take eOptions.eOptions_none because the gap report builds its cursor the same way, from an IFileLocator cast. ScaleFromPairsTool passes CursorTypes.SearchCursor, but it does not build through that cast. The handler call becomes ForEachObject.

I am keeping everything else as it is. The cast still happens before the null check on source. The SkipUnselected flag handling stays, along with the significance guard and the trailer write. A test should check three things. Zero offsets leave the points unchanged. With SkipUnselected set, only selected points move. The table trailer is still written. I should still look for any other callers of ForEach or CursorMode.